The serial-processing entry points for internship contracts (and, alongside them, regular employment contracts) open modal WinForms dialogs and never dispose them once they close. Repeated use leaks window handles, controls and other resources for as long as the application runs. Each modal dialog should be cleaned up as soon as it closes, while behaving exactly as it does now.

Today, once `CzyUprawniony("KP", "DOK", "WYD")` passes, the code creates `FrmPrzetwarzanieSeryjneUmowyStaz` and calls `ShowDialog(oknoRodzica)`. The selection step creates `FrmWyborDokumentowDrukStaz` with `PokazJakoIstniejaceDokumenty` set and reads the `DialogResult` back. Neither form is disposed. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector finalizes them. That is the leak. The matching methods for `FrmPrzetwarzanieSeryjneUmowy` and `FrmWyborDokumentowDrukUmowy` have the same problem, and I'll fix them the same way.

I'll wrap each form in a `using` block rather than calling `Dispose` by hand, because `using` also covers an exception thrown during `ShowDialog`. For the selection dialog I'll declare `dg` before the block and assign it inside. The existing Cancel check then runs after disposal. That works because it only reads the enum and the `result` DataSet, which the form edits in place but does not own.

I still need to confirm that nothing reads a property of the form after it closes. A test should check that Cancel still returns null and that any other result still returns the pruned set.